The public method on the physics world that builds a static body from a chain of line vertices is misspelled "ContructStaticLineBodyList". Callers and tests have to repeat the typo. The method should be spelled ConstructStaticLineBodyList, matching its sibling ConstructStaticLineBody, so the API reads consistently.

The world class exposes ConstructStaticLineBody, ConstructCircularDynamicBody and similar methods, but the vertex-list variant is spelled ContructStaticLineBodyList. It takes an array of vertices and creates one static body. It adds a fixture for each consecutive pair that ConstructStaticLineFixture accepts, records the body in m_physBodies, and returns it. Fixing the name is a pure rename with no behaviour change. I'm not adding an obsolete forwarding alias, because the callers I know of are inside the project. While I'm in that method, I'll give the local nb a readable name, newBody.

Every call site has to follow. That includes the truck terrain entity, which calls it once per chunk of vertices and once for the leftover vertices, and the test that builds a line chain before dropping a ball. Other callers may exist, so I still need to search for the old spelling across the solution. The existing test already pins the behaviour and only needs the new name, so no new test is required. The project compiling is the real check.